Three problems on the Stock Status Report form. After a scheduled task is submitted, the schedule choice should stay usable. Submitting again with different selections should create a new agent task and leave the first task's part list unchanged. The report style should be saved and restored with the default settings, go back to "Standard" on Clear, and be submitted with the print job. Clear should also empty the part class list, even after a row has been added and deleted in it. Users who build several tasks or rely on saved defaults currently get wrong or stale settings.

The existing test for scheduled printing only checks the first submission. It records task 1 as recurring with part list BOLT and puts "task 1" in the status. Nothing covers what the form looks like afterwards. I suspect the submit path probably leaves cboSchedule disabled, or keeps a handle on the task row it just wrote, so a second print either cannot be scheduled or overwrites task 1. The fix should leave the schedule combo enabled after submitting. Each later print should write a fresh agent task. The test will choose NUT and print again, then assert that task 1 still holds BOLT, that task 2 holds NUT, and that the status mentions "task 2".

For defaults, the form restores warehouses, parts and the summary-only checkbox, but probably does not carry the report style through save and get. To test it I need a second style in the fixture data: StyleNum 8, "Summary", next to the existing 7, "Standard". The test picks index 1 on cboStyle, saves defaults, and clears. It then expects "Standard" after Clear and "Summary" after DefGetTool. I also want to show the restored value is really used and not just shown. A print preview after restoring must submit ReportStyleNum 8. A restore that only sets the combo's text would miss that.

For Clear, the part class grid is the concern. Choosing RAW adds one row, and NewTool adds a second. The test makes that second row current and deletes it, then clears. Afterwards grdPartclass must be empty, along with the warehouse and contract grids it already checks, and the purchased-parts box must be checked again. The reset logic probably does not cover the part class list, or gets confused once a row has been added and deleted. I still need to look at how Clear resets each list, instead of special-casing this grid.

The edge cases I care about are these. Clear must pick "Standard" as the default style and not simply whichever style is first. Deleting the new row should leave RAW in place until Clear runs. Getting defaults must not bring back a part class that Clear already removed.